When a workspace is saved and later restored, each tab comes back at the right folder with its name, lock, column profile and sort order, but several things are lost. The filter typed into the tab is cleared, the cursor jumps back to the default item instead of the file that was focused, and the Back and Forward history is empty, so the user cannot step back to where they came from. Restoring a workspace should bring every tab back as it was left, including its filter, its focused item and its navigation history in both directions.

Right now `CaptureWorkspace` writes one `TabState` per tab that has a location. It records the location, custom name, lock, return-to-root flag, column profile and sort. `ApplyWorkspace` reverses this: it opens each tab through `OpenTab`, which builds a listing and calls `tab.Navigate(location)`, then sets the remaining properties. Nothing reads the listing's filter, the focused entry or the tab's back and forward stacks, so those are dropped. I assume `TabState` gets matching fields for filter text, focus name and the two histories, and that part still needs a look.

For focus, I want it applied during the first navigation, not afterwards. `Navigate` already seems to accept a name to focus, and a listing that loads asynchronously may not have the entry yet when `OpenTab` returns. So I'll give `OpenTab` an optional `focus` argument, defaulting to null so existing callers keep working, and pass it through to `Navigate`. For the filter, I'll save only `Filter?.Text`. On restore I'll rebuild it with `MainWindow.ParseFilter` so saved text and typed text are parsed the same way. A null or missing filter becomes an empty string, and that should give no filter, which is worth confirming. For history, I'll copy `BackHistory` and `ForwardHistory` into the state as lists and `AddRange` them after `OpenTab`. That ordering matters: the navigation inside `OpenTab` must not push onto the restored history. Workspaces saved before this change will lack the new fields, so those fields probably need non-null defaults.

The test should open a tab, navigate into a subfolder, focus `b.txt` and apply a `*.txt` filter. It should then round-trip through `CaptureWorkspace` and `ApplyWorkspace` and check three things: focus returns to `b.txt`, only `a.txt` and `b.txt` are shown, and the back history holds the starting folder.